Head labels on nested scene objects do not work properly. If I call AddHeadUiToGameObj with a path such as "Town/Gate", the label appears. But a second call creates a duplicate label instead of reusing the first one. SetAvatarHeadInfoVisible, and the other set and destroy calls, silently do nothing for that object.

Top-level objects work fine. Any path containing '/' breaks the later lookups. Every scene object should get exactly one label, and show, set and destroy should reach it, however deeply the object sits in the hierarchy.

Every scene label is named "HeadUi_" plus the object path. Later calls find it again with parentTransform.Find using that same string. Unity's Transform.Find reads '/' as a step into a child. For "Town/Gate", the lookup therefore searches for a child named "HeadUi_Town" under UiView, and then for "Gate" under that child. Neither exists, because the label is a single direct child whose name happens to contain a slash.

As a result, the add path never finds the existing label and instantiates another one. The set, show and destroy methods see null and return early, which matches their documented "do nothing if missing" behaviour. That is why the failure is silent.

I could stop using Find and loop over UiView's children, comparing names directly. A name-keyed dictionary would also work. Both are larger changes, though, and a dictionary would have to be kept in sync with destroyed objects. The smaller fix is to keep Find and make sure the label name never contains '/'. I will map each '/' in szGameObj to '\', which Find treats as an ordinary character.

The mapping must be applied in exactly the same way everywhere the name is built or searched. That covers the lookup and the obj.name assignment in AddHeadUiToGameObj, and the lookups in the three set, show and destroy methods. If any one of them is missed, the label and its lookup drift apart again.

Paths without '/' produce the same names as before, so top-level objects behave as they do now. One edge case remains: a path that already contains '\' could collide with its slash form. That seems unlikely for scene paths, so I will accept it. I will also update the file header comment to say the name uses '\' for each '/', and why.

The test should build a nested object at "Town/Gate" with a HeadUiPoint child. It should call AddHeadUiToGameObj twice and then SetAvatarHeadInfoVisible with true. It should then assert that the label is active and that exactly one AvatarHeadInfo exists under the view. That checks both the duplicate and the silent no-op.